Test classes each make their own throwaway "never used before" values. Some call a private helper and many inline the same GUID-slice expression. Tests that need a fresh number pick random ranges on the spot. I want one shared way, reachable from every test, to get such a value, so collisions between tests and runs stay unlikely.

Today one test class has a private Unique(prefix) that appends the first eight hex digits of a GUID. Another has a parameterless Unique() that takes ten digits. Most other classes write "X" + Guid.NewGuid().ToString("N").Substring(0, 8) inline. I'll add a public static Unique(prefix) to ProgramFixture, which every test already reaches for Post. It uses the same prefix-plus-eight-hex-digits form, so existing values keep their shape. Then I'll delete the private copies and point every caller at it, including the path built as Unique("/tmp/cash") + ".xlsx".

One caller changes shape. The merchant test built "m" plus ten hex digits and will now get "m" plus eight. That should be fine, but it's worth checking against any length or format limit on merchant names. Some columns hold numbers, so hex won't fit there. For those I'm adding UniqueNumber, a nine-digit value drawn with Random.Next(100000000, 199999999). The merchant value in the column-edit test still uses its own six-digit Random for now. That range gives no real guarantee, only low odds. The real check is that the suite still builds and passes once every caller uses the shared helpers.